The instrument cache lookups used by panels and alerts carry names like GetByDescription and GetForLookupByDescriptionAsync. These names say more than the methods promise and read inconsistently from one call site to the next. Callers across the app, including the place-order alert, should use clear, uniform lookup names. Resolving an instrument from its description must behave exactly as it does now.

PlaceOrderAlert resolves its instrument twice. When it places an order, it calls InstrumentCache.GetByDescription synchronously and passes the result to OrderPlacer.SetInstrument. On the subscribe/unsubscribe path it awaits GetForLookupByDescriptionAsync and then checks for null and for a missing DataCache. The same pair of calls is repeated in the linking panels, the positions views and order entry. The task is a rename: the synchronous lookup becomes FindInstrument and the async one becomes GetInstrumentAsync. The arguments, the casts to InstrumentCache and the handling around each call stay the same.

I am renaming rather than adding wrappers so that old and new names never exist side by side. That means every caller has to move at once. The other panels change with this file, and I still need to search for any remaining caller. Null results must behave as before. SetInstrument gets whatever the lookup returns, and the comment near it says missing values go to the catch. The async path still does nothing when the instrument is not found. A test should confirm that both renamed methods return the same instrument, or null, for known and unknown descriptions.